Several read-only controller endpoints build lists of strings from stored-procedure results, but the local variables that hold each value carry misleading names. In this file, every loop stores a count, display text or received quantity in a variable called ProductionTemparature, which has nothing to do with what is read. The error responses also use interpolated strings that contain nothing to interpolate. A reader skimming the code is misled about what each endpoint returns. The goal is to make the names match the data and tidy the string literals, with no change to what any endpoint returns.

Today each of the four reader loops in this controller does the same thing. It checks whether a column (TotalCount, Display, TotalCount again, or Receivedqty) is DBNull. It stores either null or the column's ToString() result in a local named ProductionTemparature, then adds that local to obj. The name looks like it was carried over from some other endpoint and was never fixed. It tells a reader the value is a temperature when it is a count, a display string or a quantity. Each catch block returns StatusCode(500, $"Error creating record"). The $ prefix does nothing there because the string has no placeholders.

I want a name that fits all four loops without having to be explained each time. Giving each loop its own column-specific name, such as totalCount or receivedQty, is an option, and the sibling controllers are getting that kind of naming. Here, though, the local lives for exactly one line before it goes into the list. The column name already sits right next to it in the indexer. So a plain value is clear enough and keeps the four loops looking alike. I will drop the $ from the error literals because it suggests interpolation that does not happen. I will leave the "Error creating record" text as it is, even though these endpoints only read. Changing the message would change what callers see, and this work is meant to keep behaviour the same. The unused ex in each catch stays as well.

Nothing about behaviour changes. Null columns still become null entries, so the list keeps one entry per row. Receivedqty is still formatted with the server's current culture. The same 500 status and body come back on any exception. The comments about null entries and culture formatting still hold and stay as they are. The rename is local to each block, so it cannot clash with or shadow any other identifier. The other controllers get matching renames, and one of them switches from HttpStatusCode to the StatusCodes constants, but nothing in this file depends on those.

A test should pin down what each action returns. For a procedure result with a mix of null and non-null values in the relevant column, the list should have the same length, in the same order, with nulls kept. A failing connection or command should still produce a 500 with the body "Error creating record". Those should pass the same before and after the rename.